In the evaluation form's finance scoring, the type‑1 branch reads twenty indicators (Con_A_1 through Con_A_20) into local variables with English names such as Current, Quick, Reverse, click and bills. These names don't reliably say which column each value came from. The text handed to the result page as its cwinfo query value is also built in a variable with an unrelated name. Reviewers have to keep cross‑checking names against column keys. I want the code to read directly in terms of the data columns and the query parameter. Scores, the cwinfo text and the URL must stay exactly the same.

For `_financeType == 1`, the method pulls values from the first row of the table returned by `getFinanceInfo`. Each goes through `System.Convert.ToSingle` into a `double` local. The locals are passed in four groups to `Get_Parameter`, with parameter types 1 to 4, and the results accumulate into 财务效益, 资产营运, 偿债能力 and 发展能力. A subset of the same locals is then joined with "/" into `info3`. Much later, `info3` is URL‑encoded as the `cwinfo` query value in `_url`.

The trouble is purely readability. The local names look like financial terms, but some of them plainly aren't. `Reverse`, `click` and `bills` mean nothing as labels, and `Times`, `Total` and `ratio` are vague. Whether `Interest` or `DebtTangible` really match what columns Con_A_15 or Con_A_4 hold is unclear. The only trustworthy identity each value has is its column key. So I'll name each local after the column it is read from: `Con_A_1` through `Con_A_20`. Anyone can then line up a `Get_Parameter` argument or a position in the slash string with the data row without a lookup. I'm also renaming `info3` to `cwinfo`, because that is the query key the result page receives it under, and the existing comment already calls it cwinfo.

I considered giving the locals better descriptive names instead. But I can't vouch for the meaning of every column from this method alone, and a confident wrong label is worse than the neutral column key. Dropping the locals and indexing `dtCon.Rows[0]` inline in each call would also work, but it makes the calls long. It would also repeat reads for the values used twice, in the score and in the string.

The rename has to preserve behaviour exactly. Each `Get_Parameter` call keeps the same arguments in the same positions, including the literal zeros for unused slots in groups 2, 3 and 4. The cwinfo string keeps its exact order: columns 1, 2, 4, 7, 8, 10, 12, then 15 before 14, followed by the fixed "/财务资料获取/审计单位" tail. That 15‑before‑14 ordering looks odd, but the result page depends on position. Fixing it isn't part of a rename, and changing it here would silently alter what the page shows. The float‑to‑double conversion also stays as is, so the numeric text in the string is unchanged. In the statement path (`_financeType == 2`), the string stays empty, as the comment says.

Beyond the declaration and the `_url` construction, I need to search the rest of this long method for any other use of `info3`. Any leftover reference would break the build rather than misbehave, so the compiler will catch it. I should also make sure no new `Con_A_n` local clashes with another variable of the same name in an enclosing scope of the method. The comment above the string already says "cwinfo", so it stays accurate.

For testing, the key check is that the outcome is identical before and after. Use a fixture row with distinct, non‑round values in all twenty columns and run the type‑1 path. The four accumulated scores and the full `_url` must match the previous output character for character, especially the cwinfo segment's order and number formatting. A type‑2 run should still produce an empty cwinfo value.